When a screen name is chosen in the main window's search combo and Enter is then pressed, the chosen screen can open more than once. One choice should open the screen exactly once, so that a single selection never produces duplicate windows.

In frmREG500 the search handler walks every ToolStripMenuItem group in mnuMain. When a drop-down item's Text equals txtSearch.Text, it calls PerformClick and exits. The combo keeps its selection and its text afterwards. Picking from the list fires the handler, and a following Enter, or the list showing again, fires it again against the same text. So the screen opens a second time. I plan to clear the combo before PerformClick by setting SelectedIndex to -1 and Text to an empty string, so any later event finds no match. Clearing after the click might run too late if the opened screen shows modally, and tracking "last opened" state would be more fragile than simply leaving nothing to match.

The test goes in a new MainWindowTests class that uses the FreshDatabase fixture. It sets a user code so that closing the login screen keeps the main window open. It shows the window and pumps events, then selects "ISJexインターフェース" by exact match. It invokes the private txtSearch_Select through reflection with an Enter KeyEventArgs. Finally it asserts that DialogWatcher saw exactly one frmSYS902.